The startup check that looks for a running WelleNixClient.exe under the install folder stops scanning at the first match. That leaves the remaining Process objects from the system list undisposed, leaking handles each time it runs. All of them should be released, with the same true/false answer.

The method takes Process.GetProcesses(), trims the install directory and adds a separator to build a prefix, then checks each process. A process counts as a match when its path passes that check and its file name equals WelleNixClient.exe, ignoring case. On the first match it returns true from inside the try. The per-process cleanup after the catch probably runs for that one process, but every Process object later in the array is never visited and never disposed. When the client is not running, the loop finishes and every entry is handled. So the leak happens only in the case this guard exists to detect.

I will record the match in a local flag, let the loop run to the end, and return the flag. A break would skip the remaining entries just like the return does. A separate disposal pass afterwards would duplicate cleanup that the loop body already does. Processes that throw are still swallowed by the catch, and the scan moves on. A test should pin down that the result is unchanged: true when a matching client process exists under the install path, false otherwise.